The Placeholder web widget does not build cleanly. It has explicit implementations of the IParent members for its child widgets and its extended properties, but the compiler rejects them. The class does not declare that it implements those parent interfaces, and the return types it gives for the child-collection metadata and child-collection accessors do not match what the interface expects. Placeholder should compile and be usable through the generic parent interface for both of its child kinds, in the same way the other widgets being fixed alongside it are.

Placeholder derives from AbstractTopLevelWidget and lists many interfaces: the BridaNia widget interfaces, IHtmlElementWidget, IPlaceholderWidget, WebWidgetInterfaces.IPlaceholder, IServerPlaceholderWidget, ITopLevelWidgetParent, IObjectWithExtendedProperties and IWidgetWithAlignment. Further down it has explicit implementations of GetChildCollectionMetadata and GetChildCollection, qualified as IParent<AbstractTopLevelWidget> and IParent<ExtendedProperty>. Those return ChildWidgetsCollectionMetadata, ChildWidgets, ExtendedPropertiesCollectionMetadata and ExtendedProperties. The class does not list either closed IParent type, though. C# does not accept an explicit interface member for an interface the type does not declare, so these members are errors as they stand.

There is a second problem in the signatures. The metadata accessors return global::BridaNia.Model.Implementation.CollectionMetadata, and the collection accessors return global::ServiceStudio.Undo.ISSCollection<T>. For an explicit implementation, the return type has to match the interface member exactly. From the IParent declaration, the expected types appear to be ServiceStudio.Model.CollectionMetadata and ServiceStudio.Model.ISSCollection<T>, but I still need to confirm that against the interface itself. The same mismatch appears in Container, where the collection accessor names a System.Collections.Generic.ISSCollection. So this looks like a broad problem with the type names used in these implementations, not something specific to Placeholder.

The fix has two parts. First, I add IParent<AbstractTopLevelWidget> and IParent<ExtendedProperty> to the Placeholder base list. Second, I change the four return types to the ServiceStudio.Model types. The method bodies stay as they are. One alternative would be to turn these into public implicit members, or to drop the IParent implementations and rely on the untyped child-collection lookup. Either would change the public surface, and it would diverge from how the sibling widgets are being fixed. Text gets IParent<ExtendedProperty>, CustomPlaceholderWidget gets IParent<AbstractTopLevelWidget>, ReferenceListRecords gets its two reference variants, and Container gets IParent<ContainerOnClick>. Keeping Placeholder in line with them keeps callers of the generic parent interface uniform.

Placeholder now implements IParent for two type arguments. That is allowed, because the closed generic interfaces are distinct and every member is explicitly qualified, so the two overloads do not clash. I should check two related points. ExtendedProperty and AbstractTopLevelWidget should not be related in a way that makes the interfaces unify. ITopLevelWidgetParent or IObjectWithExtendedProperties may already extend one of these IParent types; if so, listing it again is redundant but harmless. The fully qualified base-list names should resolve whichever way the WebWidgetInterfaces import is written. Other files are moving to a using static import of WebWidgetInterfaces, which suggests it is a type and not a namespace.

The other generated widgets that implement IParent explicitly probably have the same two defects. The sibling files are being handled along with this one, and I should search the project for remaining occurrences of the BridaNia CollectionMetadata and Undo ISSCollection return types on IParent members. I also need to check that ChildWidgets and ExtendedProperties actually convert to ServiceStudio.Model.ISSCollection<T>. If they are typed as something else, the return statements will fail next.

For tests, the main check is that the project compiles. Beyond that, a test should cast a Placeholder to IParent<AbstractTopLevelWidget> and to IParent<ExtendedProperty>. It should then check that GetChildCollection returns the same collection as ChildWidgets or ExtendedProperties, and that GetChildCollectionMetadata returns the matching metadata object for each child kind. This pins down that the two parent roles do not get their collections mixed up.